The staff directory page builds each staff card with local names that say the wrong thing. The label holding the office number and e-mail is called as if it held a name, the label with the actual staff name has a numbered copy of that name, the per-staff container is named after salary data, and the grid that holds the page content is named after an image. Anyone changing this page has to trace every variable to know what it holds. I want names that match what each thing holds, with the page looking and behaving exactly as it does now.

The loop over the `CProfile` collection builds one card per staff member. First it creates a `Label` called `lname` and sets its text from the profile's contact details. If `officeno` is null or empty it gets the e-mail. Otherwise, if `email` is null or empty, it gets the office number. Otherwise it gets both, joined by `System.Environment.NewLine`. This label is never added to the screen. Only its `Text` is copied later into `lcontact`. The label that shows the staff name is `lname2`, built from `staffname`. The `StackLayout` that collects name, job, contact and organisation is `dataSalary`, and after the loop the grid that wraps `mainStackLayout` is `imageGrid`, even though the background image is a separate `contentBgImage`.

The problem is only in the names. `lname` suggests a name and holds contact text. `lname2` suggests a second copy of that. `dataSalary` points at pay data the card doesn't show. `imageGrid` suggests it holds the image. Each of these makes a reader stop and trace the variable, and invites mistakes such as binding the wrong label. I'm renaming them to `contactText`, `nameLabel`, `staffEntry` and `contentGrid`.

The code invites a bigger cleanup. `contactText` is a whole `Label` used only as a string holder, so it could become a plain string computed once. The three branches each set `TextColor = Color.Black` to no effect, and the empty checks could use `string.IsNullOrEmpty`. I'm leaving all of that alone on purpose. The goal is a change that is obviously behaviour-neutral, so it reviews as a pure rename. I'm also keeping `lcontact`, `ljob`, `lposition` and `lorg`, since their names already roughly match their contents.

Some existing quirks must survive exactly as they are, and the comments describe them. The job label is skipped only when `job` equals the empty string, so a null job still adds an empty label. When both office number and e-mail are missing, the first branch assigns the null or empty e-mail, so the contact line stays empty. The child order is name, then job, then contact, then organisation chain. Every entry, the last one included, is followed by the 2-unit `boxViewSplitLine`. The grid keeps `RowSpacing` and `ColumnSpacing` at 0 and is still added to `rl` with the same constant and parent-relative constraints. A rename touches none of this, but I'll double-check I haven't reordered any `Children.Add` call.

All four are locals. Three are scoped to the loop body, and `imageGrid` to the page-building code after it. Every use has to move together: the `lcontact` initialiser reading the contact text, the four `Children.Add` calls on the entry, the add into `databaseContents`, and the `rl.Children.Add` for the grid. I still need to search the rest of the file for any other reference to the old names, for example a later use of `imageGrid` or leftover debug output. No other file should be affected, since none of these are fields or members.

No new logic needs testing, but a check of the rendered tree is worthwhile. For a few profiles it should confirm the child count and order per entry, with a separator after each. It should also cover the contact text in all four cases: office only, e-mail only, both joined by a newline, and neither. It should show that an empty-string job drops the job label while a null job keeps it, and that the content grid still fills the relative layout over the background image.